The end-to-end test harness cannot yet reproduce two kinds of bug that need covering. Every device stub it starts runs under the test machine's locale, so the alert price field's behaviour under a comma-decimal locale such as German cannot be exercised. The server helper can also only send POST requests, so a test cannot drive a server-side change that is exposed as a GET endpoint, such as removing an alert while the app is showing it. The harness should let a test choose the device's locale and issue plain GET calls to the stub server.

Today `ServerProcess` has a `Post` helper that builds an `HttpClient`, posts JSON to `Address + path` and calls `EnsureSuccessStatusCode` on the result. There is nothing equivalent for GET. `Paths.Start` builds a `ProcessStartInfo` that runs `dotnet` on the stub's dll, redirects input, output and error, and passes it straight to `Process.Start`. The child process therefore inherits the test runner's environment, and its locale is whatever the machine uses. `AppSession` and `AppSession.PastTutorial` go through `Paths.Start`, so a test has no way to launch the device under another culture. That blocks a test of the price field's comma handling, which depends on the default decimal separator.

For the locale I plan to set the `LANG` environment variable on the start info only when a language is given, for example "de_DE.UTF-8". The other choice would be a command-line flag on the Device stub. That would mean changing how the stub reads its culture, whereas .NET on Linux probably derives the current culture from `LANG` on its own. When no language is passed, nothing is set, so existing callers keep inheriting the machine's locale. I will thread an optional `language` parameter, defaulting to null, through `Paths.Start`, the `AppSession` constructor and `PastTutorial`, so existing call sites compile unchanged. I will document the expected format on the constructor.

I will write `Get` to mirror `Post`. It uses a throwaway `HttpClient` and a blocking `.Result`, and a failed status fails the test. That lets a test call the server's remove-alert endpoint while the app still holds the alert.

The tests that depend on this need some care. One starts the app with `de_DE.UTF-8`, types "12,5." into `txt_price`, and checks that the field stays "12,5". Another triggers an alert, removes it through `Get`, and opens its details, expecting the watchlist's alerts and no lingering `progressBusy`. The fragment fixes that go with these tests are in other files. They make `_oldCharSequence` start from the field's text in `OnStart`, restore it when the text is refused, and record the field's actual text in the finally block.